The level manager exposes the level currently being played under the unclear name `LevelData_0`. The numeric suffix suggests there are several level slots, but there is only the current one. Every caller in the game UI, tutorials, camera, weapon, audio and analytics code repeats that odd name, and it makes these call sites harder to read and review. The accessor should be called plainly `LevelData`, and every caller should use that name. Gameplay, tutorial flow and analytics should behave exactly as they do now.

In this UI controller I read the current level through `SingletonDontDestoryUnity<GameManger>.Instance.LevelManager.LevelData_0` in several places. Using the stun grenade and using the battery both fetch it to pass `LevelName` into `FlurrySend`. The tutorial setup branches on its `missionMode` being `LevelData.MissionMode.LevelMode`, and both tutorial branches keep it in a local `ld` to build region progress keys. The closing check disables `UIDrinkButton` when `animType` is `LevelData.AnimType.person`. None of that logic is at fault. The only problem is that `LevelData_0` is an unclear name for what is simply the level in play.

I'm renaming the member on the level manager to `LevelData` and updating every caller directly. The alternative would be a second, forwarding property that keeps `LevelData_0` around. I'm not doing that, because then two names would mean the same thing and the old one would keep spreading. The callers are a one-for-one substitution, so changing them all together is straightforward.

The main edge case is that the new member has the same name as its type, `LevelData`. C# allows this and resolves `LevelData.MissionMode` and similar accesses whether the name is read as the type or as the member. Inside the level manager, though, I still need to check any expression where the two readings could differ, such as static members of `LevelData`. In this controller nothing is named `LevelData` except the type, so `LevelData.MissionMode.LevelMode` and `LevelData.AnimType.person` stay unambiguous. I also need to check whether `LevelData_0` is a Unity-serialized field rather than a property. If it is, renaming it could drop serialized values in scenes or prefabs unless the old name is kept as a serialization alias. It is probably a property or a runtime-assigned field, but I'll confirm. I also want to search for any string-based or reflection references to the old name.

The other callers change in the same pass. That covers `GameHelperManager.NeedStopLevelTime`, the success and failure paths in `GameManger`, `Weapon`, `GameInUIManager.Start`, `UIOrganTipsDialog`, `GameInAttackControl`, the test scene builder in `Scenes`, `PlayerCamera`, and probably a few more files. The compiler will flag any I miss, so a clean build is the first check. Because nothing else changes, the flurry event payloads, the tutorial branch ordering and the grenade button rule should all stay identical.

For tests, the existing shop test already asserts with `Assert.Same` that pressing play stores the chosen level on the level manager. It should now assert against `LevelData`, which pins down that the renamed accessor still returns the exact instance that was selected. I'd also keep or add a check that a level with a person target still leaves `UIDrinkButton` disabled after the tutorial setup runs. That guards one behavioural rule in this file that reads the accessor.